Several local variables in the stage selection screen have names that say something other than what they hold. A flag that marks the end of a tile row is named as if it meant a boss stage. The rotation and scale passed to the HUD text objects are named "depth" and "rot". The monitor's line spacing is called "opensize", and its "did anything change" flag is called "jump". The loop over a stage's story screens uses "temp". Anyone working on the row unlock rule or the monitor text has to work out these meanings again. Every name should say what the variable holds, and behaviour must not change.

When the world map lays out its stage tiles, it keeps a flag, nowBoss. The flag is set in the branch where currentRow reaches world.numberPerRow - 1. That branch resets currentRow, counts a row, moves currentPos down one tile height and sets the flag. Later the unlock rule reads it. If a stage in the finished row was completed, preUnlocked becomes true and playable resets. Then the flag is cleared. Bosses play no part in this. The nearby comment already says the flag "marks that a row has just ended". There is also a separate bossSpot variable and a StageConfig named boss, so the name nowBoss invites a reader to connect two things that are unrelated. I'll rename it to rowEnded, change its declaration, its set and clear points and the condition, and fix the comment that mentions it. bossSpot keeps its name because it really does concern the boss.

The HUD text setup declares defaultdepth = 0 and defaultrot = 1. It passes them as the last two arguments of every Text constructor call for the world name, stage name, the three mode lines and the token count. Other screens pass the literals 0f and 1f in the same place. A value of 1 is a neutral scale, not a rotation, and 0 fits a rotation. So "depth" and "rot" each name the wrong parameter. I believe the Text constructor's last two parameters are rotation and scale, but I'll check its signature before I commit to defaultRotation and defaultScale. The values stay 0 and 1, so the output does not change.

In updateMonitor, opensize multiplies nextLine to set each line's y position from insetY. That makes it a line spacing, and I'll call it lineSpacing. The existing comment that works out line 3 at y = 60 + 35 * 4 = 200 stays correct, because the constant is still 35. The flag jump becomes true whenever any line was updated during a pass. When it stays false, monitorUpdated is cleared and typing stops. Nothing jumps. anyLineUpdated says what the flag means and makes the stopping condition easy to read. The local called updated stays as it is, because it still means "this particular line changed". The two flags differ only in scope, and the new name makes that clear.

In the story screen loop, temp holds a key from preStoryScreens that is used to look up StoryScreenConfigs. storyId is the right name for it. I need to make sure nothing else in that method's scope is already called storyId, because C# rejects a loop variable that conflicts with an enclosing local. The compiler would report it, but I'd rather avoid the rebuild.

I choose renaming over adding explanatory comments. The comments already try to explain the row flag, and the misleading name keeps working against them. Other screens are getting the same treatment in this sweep. Examples are the B button sprite that was called aButton, the entryHeight offset and the bubble pieces. This file should match them. The string IDs passed to Text and the sprite dictionaries stay the same, because other code may look things up by those strings.

This is a rename only, so an existing test should keep passing unchanged. Two behaviours are worth pinning down if they aren't covered yet. The first is the per-row unlock: a row becomes playable only when the row before it contains at least one completed stage, and each row is judged separately. The second is that the monitor stops typing after a pass in which no line changed, and that lines after the third are placed one extra line lower.